In the PA_11_155C_0201_BELVIFEN device model, the data object members of the containers (such as the inputbinarymodule01 container) are declared inside the partial files that also hold attribute builders. This probably duplicates declarations made elsewhere in the same partial classes. Each member should be declared once, so the model builds and every parameter still resolves to its attributes.

Right now the inputbinarymodule01 container declares its eight members in this part of the partial class: end_of_range, begin_of_range, pv_time, unit, binary_value_status and binary_value_value. Six of them are built inline from their matching _Attrs builders. The other two, inputpfm_measurement_status and inputpfm_pv, are declared with no initializer at all. That mix suggests these parts are not the single place where members are owned. The io, outputbinarymodule03, meas_oxygen04, meas_uis03 and meas_sac07 containers also declare their members in parts that hold attribute builders, though there no member has an initializer. My reading is that the members are probably declared a second time in another part of each partial class.

My plan is to drop the member declarations from these parts and keep the attribute builders and regions here. I will not try to reconcile the initializers one by one. The risky part is the six inline constructions. Whatever part keeps the declarations still needs a look, to confirm each member is created with its _Attrs set so no attributes are lost. Names have to stay the same, because dependency paths such as "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit" bind to them by name. A test should check that each container exposes every member exactly once, that each member carries its attributes, and that the dependency paths still resolve.